When the FX972 station's all-sensor reply carries no reading for a channel that has a grip sensor, every poll throws, so the status stops updating. A monitored sensor that has no reading should not count as a sensor error, and polling should carry on. There is a second problem. After the ID check, a channel that is switched OFF is still marked active whenever the station reports both channels as active. An OFF channel should stay inactive. Both cases need tests against the simulated station, so that the main poll loop keeps behaving correctly.

In MainProc, the sensor-error check decides whether a channel is in sensor error by looking at the last entry of each temperature list. It checks channel 1's list whenever Channel1GripSensor is not 0, and the sensor-2 list only when the count is 2. Channel 2 is handled the same way. Each last entry is reached by indexing at Count - 1 with no guard. If the station leaves a channel's records out of the all-sensor reply while the grip count says the sensor is monitored, the index is -1. The poll throws on every tick, and nothing after that point in the tick runs.

The fix I want is a Count > 0 guard in front of each index. A missing reading then means "no error" rather than an exception. I could instead treat a missing reading as a sensor error, but that would light up an error for a channel the station simply did not report on. It would also differ from how an empty sensor list is handled elsewhere, where the previous temperatures are kept. The ID-check path has a related problem. When ActiveChannel is "00" or "01", IsActiveChannel1 is set to true, and likewise for channel 2, regardless of whether that channel is OFF. The comment says these flags are only ever set to true here and never cleared, unlike SetActiveChannel. I'll leave that one-way behaviour alone and only add a condition: the channel's operation status must not be ChannelOperationStatusCode.OFF. Clearing the flags here would change behaviour that other code probably relies on, and that still needs a look before anyone touches it.

For the missing-reading test, the simulated station has no command for dropping one channel's readings. So I'll give Session an option that wraps the IDeviceCommunicator passed to FxCommunicator. The wrapper notes in SendCmd whether the sub-command is 02 02, the all-sensor read. For those replies it rebuilds the frame. The frame is STX, then command and sub-command, then LEN and two status bytes, then a 4-byte size, then 7-character records, then BCC and ETX. The wrapper keeps the records that don't start with "01" or "02", sets LEN to 6 plus the kept length and the size to 4 plus it, recomputes the checksum with CheckSumCalculator.Calculate over the body, and closes the frame with ETX. The size is written into its last byte only, which works for the short record lists the simulator probably sends. Every other reply passes through untouched, and Dispose forwards to the real line.

That test asserts three things. Channel1GripSensor is still 1, so channel 1 is actually monitored. TemperatureList is empty. Channel 2's list still holds "0320C". The session constructor already waits for a good tick to finish, so reaching these assertions at all shows that the poll did not throw.

For the OFF channel, I'll extend the existing switch test. After channel 2 goes OFF and channel 1 is RUN, I need a tick whose ID check happens after that state change. The temperatures are stored after the ID check within a tick. So the test captures the TemperatureList reference, waits until it changes, and then asserts IsActiveChannel1 and IsActiveChannel2 are true and false.

Alongside this, the file-read paths are getting tests for a last block shorter than the 4 size bytes. That is a separate concern and doesn't touch this test file beyond sharing the Encoding import.